The transition component for placing, upgrading and selling units has public entry points named with single letters (B, S, U). From outside, nobody can tell what those do, and the static helpers that create a transition store it in a variable called temp. That makes the flow hard to follow for anyone reading or extending the build/sell/upgrade effects. The methods and locals should have descriptive names that say what they start, with no change in behaviour, so the code reads clearly and future work on these effects is less error-prone.

StuffTransition has three public instance methods, B, S and U. Each calls Align and then sets up its effect. The static helpers Build, Upgrade and Sell each do the same steps. They instantiate Global.tx, cast the result to StuffTransition, assign stuff and loc, and store the instance on the unit's transition field. Then they call the matching one-letter method. The names say nothing. The only way to know that B starts a build is to trace it from Build. The local temp also hides that it is the live transition the unit keeps a link to.

I'll rename B to BeginBuild, S to BeginSell and U to BeginUpgrade. I'll rename temp to transition in all three helpers. The Begin prefix keeps the instance methods clearly apart from the static Build, Upgrade and Sell. Reusing those exact names would make a static and an instance method with the same name easy to confuse. I'm leaving the bodies alone. Order matters here: something.transition is assigned before the effect starts, as the existing comment says. I could also fold the three near-identical helpers into one shared routine, but that is a separate refactor and would blur a pure rename.

Because B, S and U are public, other scripts could call them directly. I still need to search the project for callers, including any string-based lookups such as SendMessage or animation events, which the compiler would not catch. No behaviour changes, so a test only needs to confirm that building, upgrading and selling still run their effects and set the unit's transition reference as before.